The mission test currently removes every enemy at once after the reinforcements arrive, so it never checks what happens while some enemies are still alive. It should also confirm that killing all but one enemy leaves exactly one, with nothing new spawning, before the mission can be won.

Right now the test waits for the spawn, asserts there are 1 + reinforcements objects tagged "enemy", then destroys all of them in one loop. It advances one frame and hands off to WinsFiveSecondsLater. That only covers the all-dead path. A regression where losing part of the wave triggers another spawn would go unnoticed. So would anything else that changes the enemy count while one enemy survives.

I'll keep the array from FindGameObjectsWithTag and destroy everything except its first element. Which one survives doesn't matter. Unity defers Object.Destroy, so I step two frames before asserting. That gives the removals time to land and lets any reaction to them run. Then I assert a single "enemy" remains. Only after that do I destroy the held survivor, step a frame, and run the existing win check, so the ending still goes through the normal route. The test doesn't assert that the mission stays un-won with one enemy left; that is the next thing worth pinning if it matters.